Two job-report search tests are always skipped. One checks filtering by device and serial number through the database accessor. The other checks the view model's search filter box. Their skip text says they are blocked on Linux, but the skip is hard-coded, so they never run anywhere, including hosts where the text manager is present. I want them to run wherever the globals library supplies a text manager, and to skip with a clear reason only where it does not.

Today Search_FilterDeviceAndSerial_FindTheMatchingJobs and SearchFilter_ListsTheJobsOfTheTypedText carry a fixed Fact Skip. The reason is that GetJobDataFromDB reads error text 2 through ZaldavexTextMgr.GetErrorText, which needs the host's COM text manager. The real condition is whether that manager can be obtained. It has nothing to do with the operating system. Skipping unconditionally throws away coverage on machines that do have it.

I'll write a FactAttribute subclass whose constructor probes for the manager. It calls ArionGlobals.DllGetTextMgr with a null ITextManager ref and false, and catches any exception, because the globals library may be missing or COM may be unavailable. If the ref is still null afterwards, it sets Skip with a reason that names GetErrorText. Deciding at discovery time like this fits xUnit: a guard inside the test body would report a pass instead of a skip. Conditioning on the OS would be wrong wherever the library is present but gives no manager.

I'm nesting the attribute in the accessor test class. The VM test in the other file can then reuse it as JobReportsDbAccessorTests.TextManagerFact, which avoids a duplicate probe. The probe runs once for each attributed test, and that cost is small. Both tests should still assert the filtering results exactly as they did. Where the manager is absent, they should show as skipped with the new reason.